The achievement set is being reduced to two medal kinds, each with two levels: one for winning a battle and one for taking part in one. The old three-medal and tournament-specific medal types are going away. The tournament scene still awards those old types when an avatar's battle ends, so it no longer matches the achievement settings. It also no longer matches the updated map-manager and avatar-movement calls. Winners should get a win medal and losers a participation medal. The higher level goes to whoever hits the existing second-chance roll. Nothing else about the tournament flow should change.

When an avatar's battle ends, the tournament code puts a medal at the front of its achievements list. A winner gets THREE_BUTTLE_WIN if UnityEngine.Random.Range(0, 100) is at most threeMedalsSecondChance, and P_ButtleWin otherwise. A loser gets THREE_BUTTLE_PARTICIPATE or P_ButtleParticipate on the same roll. The list is then saved under avatar.GetSetId(). The rewards module does the same job for team battles with T_GoldenMedal, T_SilverMedal, T_SilverGolden and T_BronzeSilver. Those are being replaced by the same two leveled pairs: a golden outcome maps to level 1 and the other outcome to level 2.

To stay consistent with that, I keep the roll and the comparison exactly as they are and only change what each branch awards. The branch that used to give the "three" variant now gives level 1, and the other branch gives level 2, for both the win and the participate cases. I am deliberately not moving the level choice into the achievement settings, and not turning the chance into a separate parameter. The settings only look up an achievement by type, and the rewards module already decides the level at the call site. Doing it the same way here keeps both award paths readable side by side.

Other files are changing signatures that this file calls. mapManager.BridgeChange now takes a third boolean, and avatar.MoveToPoint takes a second one. In BridgeChange, which runs when an avatar crosses between its previous and current point, I pass true. In the click handler, which plays the move-to-point sound and sends the avatar to the clicked point, I pass false. I still need to read the new parameters in the map manager and the avatar controller to confirm these are the values that keep today's behaviour. The file probably also needs the SpellTypes and SpellAnimationTypes namespaces for spell-related code elsewhere in it, so I import them.

While in the AI option-gathering code, I rename leftCardsForWin to enemyLeftCardsForWin. The value comes from enemyAvatar.GetLeftCardsForWin(), and the check below it feeds ENEMY_CLOSE_WIN_1_CARD_LEFT. A bare name reads as if it were the acting avatar's count. The `< 2` condition and the option it adds stay as they are.

A test should fix the mapping from outcome and roll to medal. A winner whose roll is at or below threeMedalsSecondChance gets the level-1 win medal, and otherwise the level-2 one. A loser gets the matching participation medals. The medal must land at index 0 and be saved under the avatar's set id. It is also worth checking that no remaining reference to the old enum members survives in the project, since any leftover would break the build or award a missing achievement.